A PacPix whose m_BeatOnAwake is turned off still reports IsBeating as true once it starts, and that flag never clears because no beat ever runs. It should report not beating when it isn't set to beat on awake, so callers can trust IsBeating.

Right now Start sets m_IsBeating to true unconditionally before it does the color and eye setup and checks m_BeatOnAwake. The comment even admits the flag reads true when m_BeatOnAwake is false and nothing will ever clear it. That early assignment exists so IsBeating is true from the first frame while a beat is queued. It does not need to be true for the case where no beat is coming. The simplest fix keeps that early assignment but uses the value of m_BeatOnAwake. That way the beating path behaves exactly as it does today. I'd rather not move the assignment into the if block, because the comment says it must happen before Beat queues anything.

The test should build a PacPix on an inactive GameObject so that Awake and Start don't run too early. Then it sets m_BeatOnAwake to false, gives it eyes, and serializes the four root and lip parts so setup doesn't fail. After that it activates the object, runs a couple of frames, and asserts that IsBeating is false.